When a serialized dictionary is loaded with duplicate keys, a null key, or more than one duplicate, rebuilding it throws and the load fails. Loading should tolerate such data: pairs that cannot go in are left out while the rest of the dictionary still loads.

In the after-deserialize loop of SerializableDictionary, each pair from _data is added with Add. If the key is already present, the pair's key is replaced with default(TKey) and written back into _data, and then Add is called with it anyway. The existing comment admits the problem. A second duplicate lands on a default key that is already present, so Add throws. For reference-type keys, default is null and Add rejects it. A pair whose stored key is null in the first place also throws, in ContainsKey before it reaches Add. Any of these aborts the whole load.

I'm keeping the replace-with-default behaviour, since rewriting _data[i].Key probably lets the user see and fix the bad entry. I'm adding a guard before Add that skips the pair when the key is null or already present. The duplicate check also needs a null test first, because ContainsKey on a null key throws. A skipped pair stays in _data. What happens to it at the next OnBeforeSerialize still needs a look, because the comment says the dictionary then holds the only copy.

Tests should cover several pairs that all share one key, a pair with a null key for a reference-type TKey, and a value-type key whose default already exists. In each case the load should finish without throwing, and the first valid pair for each key should be kept.